The WebSocket behaviour has two problems. First, when the target URL changes while the current socket is already open, the connection routine does nothing and stays on the old host. When the URL changes mid-retry, the previous socket is dropped without being closed. Second, a connection result can be lost: an open, error or close event that arrives quickly after an attempt starts is wiped and treated as a timeout. Incoming text and binary messages can also be corrupted or lost when they arrive while the main loop is draining them. Connections and message delivery should be reliable.

Right now the connection coroutine loops while `_socket` is null or its `ReadyState` is not `WsState.OPEN`. Inside the loop it builds a new `WebSocket` when the URL differs and otherwise closes and reconnects. After starting the attempt, it clears `_didOpenEventOccur`, `_didErrorEventOccur`, `_didCloseEventOccur` and `_didReceivePong`, then waits `kConnectionTimeOutSeconds`. That ordering has two faults. If the socket is open on an old URL, the loop condition is false and the URL change is ignored. When the URL does change inside the loop, the old socket is replaced without `Close()`, so it is left running and can still fire its callbacks. Clearing the flags after `Connect()` or construction also means a fast open or error from the new attempt can be erased, and the attempt then looks like a timeout.

I'll compute a `hostChanged` value before the loop, from a non-null `_socket` whose `Url.AbsoluteUri` differs from `_url`, and include it in the loop condition so an open socket on the wrong host still goes through one pass. It is cleared at the top of the body so it forces only the first iteration; later passes fall back to the ready-state check. In the new-socket branch I close the existing socket first if there is one. In both branches I reset the flags after the old socket is closed and before the new attempt begins. The reset moves into a small helper so the two branches share it. The comment describing the ordering needs rewriting to match.

For the queues, `HandleSocketMessage` enqueues into `_messagesToProcess` and `_binaryMessagesToProcess`, while the update path dequeues from them. The socket callbacks probably run off the main thread, so a plain `Queue` is being mutated concurrently. I'll lock each queue around its `Enqueue` and `Dequeue`. I'll call `MessageReceived` and `BinaryMessageReceived` outside the lock so a slow or re-entrant handler never blocks the socket thread. A concurrent collection is an alternative, but locking keeps the existing fields and types unchanged. The `Count` check stays outside the lock. Only the consumer removes items, so a positive count it sees still leaves something to dequeue.

Edge cases to keep in mind: closing the old socket may itself raise a close or error callback. The flag reset comes after `Close()`, which drops that event only if it is delivered synchronously during `Close()`. Whether a late callback from the old socket can still set a flag afterwards needs a look at how the handlers are wired, since they are shared across sockets. `ResetEventFlags` must also cover every flag the wait logic reads.

Tests should cover three things. An open socket whose URL is changed gets reconnected to the new host, and the old socket is closed. An open event raised immediately on connect is observed rather than timing out. Messages enqueued from a background thread while the main loop drains are all delivered, in order, without exceptions.